The scene builder sets up the background-music object and each level-group "bar" in a roundabout way. It adds components by hand and looks a child up by name right after creating it. I want this simpler and less fragile, with the resulting scene unchanged.

In `intro`, the "nhacnen" object is made with `tao` and then given an `AudioSource` by hand. The `am` helper, which I take to create a named object carrying an `AudioSource` and return that component, does the same job in one step, so I call it and take its `.gameObject`. I still need to confirm that `am` parents to null like the old `tao("nhacnen", null)` call and adds nothing extra. `load_nhacnen` and its clips are attached exactly as before.

In the level-selection loop, each group button gets a "bar" child. Today it is created and then found again with `transform.FindChild("bar")` so that `load_lv` can be added. That lookup by name is redundant. It could also pick the wrong child if `nut` ever creates its own "bar" child, and `FindChild` is probably deprecated. I keep the reference `tao` returns and add both `SpriteRenderer` and `load_lv` to it. A test should check that each group's single "bar" child carries both components, and that "nhacnen" has one `AudioSource` and one `load_nhacnen`.